The diamond history popup still fetches and parses its data through the old HTTP request API, which the rest of the popups and the store manager are moving away from. Port it to the current request/JSON approach so the history list keeps loading.

Right now the coroutine builds the request with HttpApi.GetDiamondHistory(historyTime), yields on SendWebRequest, reads request.JResponse and turns it into a List<CurrencyHistory> with Deserializer.PopulateList. The companion shop popup and StoreManager are being moved to Send(), ResponseText and LitJson's JsonMapper, so this popup should follow to keep a single pattern. That means yielding on Send() and calling JsonMapper.ToObject<List<CurrencyHistory>> on ResponseText. I also need the Valvador.LitJson using.

I keep the try/finally and the null-initialised res as they are, so a parse failure still runs the finally block. One thing to check: the body has to be a bare JSON array whose field names match CurrencyHistory, because JsonMapper maps by member name. A test should load a sample history response and confirm the list comes out with the same entries and values the old deserializer gave.